The Dynamics 365 Business Central plug-in is declared as several separate classes that each repeat the same constants, fields and request helpers, and the copies disagree: one request helper hands back a raw HTTP response, the shared one a string. The plug-in should compile as one class with a single, consistent request path.

In this file the purchase-document code keeps its request results as Task<HttpResponseMessage>. That covers the vendor request variable and the per-line DELETE it sends in the cleanup path, which it then passes to CheckResponseAnyException. The other files that declare BSPDynamics365BC each restate REQUEST_METHOD_POST, the URL format strings, _sBaseUrl, _HttpClient and so on. I am turning those declarations into partial pieces of one class, and moving Connect and the shared state into a single common part. Once that is done, only one SendRequest can exist, and it returns Task<string>.

So I only need to retype the two locals here to Task<string>. The calls and the GetAwaiter().GetResult() pattern stay the same. CheckResponseAnyException probably takes the response body as a string now, so I still need to check its signature. The wider cleanup has a risk: any place that read status codes or headers from HttpResponseMessage has to be found and changed. A test should build the merged class and confirm that a failed line delete still ends up in CheckResponseAnyException.